The storage status code in this settings page is hard to read. A flag named as if it means "a recorder is disabled" actually means "at least one recorder is enabled", and a comment has to explain that it means the opposite of its name. The storage check and clean handlers also copy the escaped drive name into a short-lived local for no reason. This is a cleanup: names and flow should say what they mean, and behaviour must not change.

In the storage status code, I walk m_RecorderTypeStorageInfos.Values. Whenever an rtsi has RecordingEnabled set, I set recorderDisabled to true. A comment then explains that the flag is true when at least one recorder is enabled. Later, recorderDisabled together with recordingAllowedSize == 0 selects the -1 "missing" status. The logic is right, but the name says the opposite of what the flag holds, which invites someone to "fix" the condition the wrong way. I'm renaming it to anyRecorderEnabled and dropping the apology comment. The assignment, its false default and the branch condition stay as they are. The rename is safer than flipping the flag's meaning, because flipping would mean inverting both the assignment and the check.

The check-storage and clean-storage click handlers each store Uri.EscapeDataString(DriveName) in a local driveName and use it once. I'll pass the escaped value straight into CheckRecorderStorage and CleanRecorderStorage. The event subscriptions stay before the calls, so ordering is unchanged. This matches other tidying going on nearby, such as swapping board-type magic numbers for named BoardType values.

Nothing else should need to change, since both names are local. A test should pin the existing results. With at least one enabled recorder and zero allowed size, the status should be "missing". With no enabled recorders, or with a nonzero allowed size, it should not be. The handlers should still send the escaped drive name.